When an update attempt fails, the update routines retry by calling StartUpdate from inside themselves. Every failed attempt therefore adds another nested frame, and this recursion has no limit. On a persistently failing connection the stack keeps growing until RunCheckInternet stops things, and it could overflow first. Retries should keep the same behaviour, rerunning the whole sequence including the construction refresh, but without stacking calls.

Right now StartUpdate sets the sentinel wcf.updatetask to 10, busy-waits, and dispatches to one of the type-specific routines, such as StartUpdateType4. Each of those routines waits for its WCF replies. Whenever wcf.errorcount > 0, it calls StartUpdate again, which happens in several places: the early check before procent = 60, type 1, the routine around line 374, and the type that mirrors type 1. Control never unwinds between attempts, so each retry nests another StartUpdate plus type routine on the stack. The existing comment even says the recursion is unbounded.

I'll turn the recursion into a loop. Each failure site simply returns, and StartUpdate checks once at its end: if wcf.errorcount > 0 and loop is set, it jumps to a label at the very top. That label sits before the sentinel is reset, so every pass starts fresh. A while loop around the body would also work, but a label at the top keeps the existing body untouched.

I'm relying on loop being the flag RunCheckInternet clears to end retrying. That probably needs a look, because if it isn't, retries would stop after the first failure. I also need to confirm that errorcount is reset on each pass, probably somewhere inside the sequence.

The comments that describe "unbounded restart" have to be updated. A test should make the calls fail repeatedly and check that the stack depth stays flat. It should also check that the loop ends once loop goes false, and that a later success goes on to the save path.